The forklift does not attach or release its load at the right fork height. The fixed joint is added and removed based on the lifter's local Y. The forks actually move along local Z, so picking up and dropping loads does not work. Both checks need to follow the real lift axis.

Right now both checks in the controller compare forkLifter.transform.localPosition.y with objectToLiftFixedJointRemoveHeight. The first check destroys the FixedJoint and lets the load fall once the forks drop below that height. The second creates the joint when the forks are above that height, the load has no joint, and the load's local Y is above 3. The fork lifter probably travels along its local Z axis, given how the model is oriented, so its Y value barely moves. That means both checks sit stuck on one side of the threshold, no matter where the forks really are. I'll switch both lifter comparisons to localPosition.z and keep the strict < and > as they are. The objectToLift.transform.localPosition.y > 3 check measures the load, not the lifter, so it stays unchanged.

Anything else that reads the lifter's height should still get a look for the same axis mix-up. The threshold value set in the inspector may also need to be set again on the Z scale. A test should raise the forks past the threshold and check that the joint appears. It should then lower them below and check that the joint is gone and gravity is back on the load.